Saving a promotion sale bill fails whenever a gift line has a zero price, unless zero-price non-gift sales are allowed. It fails with the "单价！" price error. Gift items are normally given away at no charge, so this blocks legitimate promo bills. The zero-price rule should apply only to non-gift lines, which is what the setting's name already suggests.

Today doPromoBillDetailCheck walks each detail line and throws on a zero Price whenever LimitSetting.LIMIT_SALE_NOTGIFT_PRICEZERO is false. It never looks at whether the line is a gift. The setting's name says it governs non-gift sales, so applying it to gift lines looks like an oversight. The result is that a promo bill can't carry a free gift unless the user turns on zero-price sales for everything. The narrowest fix is to add !detail.IsGift to that one condition. Gift lines then skip the price check. Non-gift lines behave exactly as before, whether or not the setting is on. I'll also update the summary comment so it says the price rule covers only non-gift lines.

The other per-line checks stay as they are, including quantity, warehouse, discount, float quantity and rate. A gift line still needs a non-zero Qty. Whether other bill validators in this class have the same gap is probably worth a look, but I'm keeping this change to the promo check.

Tests should pin three cases, two with the setting off. A gift line at zero price passes. A non-gift line at zero price still throws the "单价！" error. With the setting on, neither case throws.